Connection milling strings passed to BaglantiFrezeOlustur are parsed differently depending on the machine's culture. Under a dot-decimal culture, a depth like "8.5" comes out wrong. Values written with either a dot or a comma as the decimal mark should parse the same way under any culture.

Right now BaglantiFrezeOlustur replaces every "." with "," in baglantifreze, splits on ';', and then the fields go through Convert with the current culture. That only works when the culture uses a comma as its decimal separator. On an en-US style machine, "8,5" is probably read with the comma as a group separator, so the depth comes out wrong rather than failing. The comment even admits the comma-decimal assumption.

I don't want to switch every Convert call to InvariantCulture, because that would touch every parse site and would still break on input that uses commas. Instead I'll normalise at the source. First commas become dots, then dots become CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Because the replacement happens before the split, the ';' field separator is unaffected. Any thousands separators in the input will be treated as decimals, but this format shouldn't contain them. I'll update the comment too. A test should parse "1;5;8.5;0;0;10;0;10;20" and the comma form under both de-DE and en-US, and expect depth 8.5 and the same points each time.